Two marker mesh layer bugs need fixing. Rotated markers turn only half as far as their rotation value says. When several markers overlap at a point, the one picked is not the expected one, which should be the lowest-latitude marker, with the easternmost winning only when latitudes are equal. Both affect what users see and what they click.

In the hit-test loop, a marker replaces the current best if its lat is below bestLat, or if Math.Abs(lat - bestLat) is under 428d and its lng is greater. Latitudes can differ by at most 180 degrees, so that tolerance is always met. The condition therefore turns into "lower lat or greater lng", and an eastern marker that is much further north can win. The intent is plainly a tie-break, so I am replacing 428d with double.Epsilon, which means exact-equality latitudes only. I considered a small degree tolerance instead, but any fixed value is arbitrary, and exact ties match the intent.

In both mesh-building paths, the angle is Mathf.Repeat(marker.rotation, 360) * 180. This probably treats rotation as a fraction of a full turn, and the factor of 180 gives half the intended degrees. I am changing the factor to 360 in both places so the two paths stay consistent. The float.Epsilon check that skips the matrix for zero rotation keeps working as before.

Tests should cover three things. A marker with rotation 0.25 should produce a 90-degree yaw. With two overlapping markers at different latitudes, the lower one should be chosen no matter its longitude. With equal latitudes, the greater longitude should win.